The contact address section of the manual contact widget still makes people fill in address details the business no longer wants to require. Address line 1 and city are always enforced as mandatory when the request is built, and postal code and country are enforced there too whenever their settings say so. Operators should be able to submit a contact with some or all of these left empty, so a missing address never blocks the flow. Postal code and country should still show as required or optional in the form according to their existing settings.

Right now each address field gets a WSInputParameter binding whose IsRequired is fixed or setting-driven: "address1" and "city" are hard-coded to true. "postal" and "country" take their value from GetPostalCodeRequiredSetting and GetCountryNameRequiredSetting. Those same two calls also set the field's own IsRequired, which drives the placeholder ("Optional" versus empty). So there are two separate notions of "required" per field, and the parameter-level one is what makes an empty address reject the submission.

The need is that address data should not be a hard gate on sending the request. The cleanest move is to set IsRequired to false on the parameter bindings for address1, postal, city and country. I leave the field-level IsRequired assignments for postal and country, and the placeholder logic that reads them, untouched. That way the form still communicates the configured expectation for those two. I considered deleting the setting calls entirely or reusing them for the binding, but the binding using the setting is exactly what forces the value. The settings still have a purpose through the field flag, so keeping them there is the smaller change.

Edge cases: address line 1 and city have no field-level IsRequired in this block, so after this they become fully optional as far as this code goes. I need to check how the field-level IsRequired on postal and country is actually enforced elsewhere. If only the parameter binding was blocking submission, then a "required" postal code may now only be a visual hint. That may be acceptable, but it should be confirmed. Empty values still go through SetText via Global.DBString, so loading null settings behaves as before. I also need to check that the service receiving "address1", "city", "postal" and "country" accepts them blank or missing. Any saving of these values through the settings keys in CHOManualController should tolerate empty strings.

A test should fill in the contact form with all four address fields empty and confirm the request is built and submitted without a required-parameter failure. Another test should confirm postal and country still show the "Optional" placeholder only when their settings say they are not required.